The date helpers only offer floors to second, hour, day, week, month and year. They are plain static calls such as DateTimeUtils.FloorToDay(x), and FloorToWeek always needs the first day of the week. Callers that round times, for example to work out period ends or lock-down windows, must write this arithmetic themselves. I want the helpers usable as extension methods on DateTime, with a week that starts on Monday unless told otherwise. I also want a minute floor and ceilings to the next week, month and year. A value already on a boundary should move on to the next period by default, with an option to keep it. Existing callers must keep compiling.

Today each helper is a static method taking a DateTime. FloorToSecond trims ticks. FloorToHour, FloorToDay, FloorToMonth and FloorToYear rebuild the value from its components and keep value.Kind. FloorToWeek needs an explicit DayOfWeek and subtracts ((int)value.DayOfWeek - (int)firstDayOfWeek + 7) % 7 days from the day floor. Nothing rounds to the minute, and nothing rounds up. Code that needs "start of next month" has to chain FloorToMonth with AddMonths(1) by hand.

I'll add `this` to every floor method. That keeps the static call form valid, so existing callers still compile while new code can write value.FloorToDay(). FloorToWeek gets a default of DayOfWeek.Monday, so the common case needs no argument. FloorToMinute follows the hour pattern: it rebuilds from Year through Minute with zero seconds, which also drops the sub-second ticks, and passes value.Kind through.

I'll build the ceilings on the floors rather than as separate arithmetic. Each one computes the floor, then adds one week, month or year. The only special case is a value that already equals its floor. With alwaysNext false that value is returned unchanged; with the default true it still advances. The week ceiling uses FloorToWeek with its default, so it is tied to Monday, and the doc comment says so. The equality check compares ticks only, which is fine because the floors keep the same Kind as the input. AddMonths(1) from the first of the month never runs into month-length clamping, and AddYears(1) from January 1 avoids the leap-day case.

Tests should cover the ceilings on a boundary and off it, with alwaysNext both true and false. They should also cover a Sunday going to the following Monday, December rolling into January of the next year, and Kind surviving every floor and ceiling. FloorToMinute should drop both seconds and fractional ticks. It would be worth checking whether the new authentication or lock-down code probably relies on these helpers, and whether any callers pass a week start other than Monday to a ceiling.